The ImageUpload plugin no longer matches the renamed ERP client type enum. It still checks `ErpClientType.Gammal` to decide whether to read the picture number from the ERP article. It should branch on the Galbemex Business client type, like the other plugins, so that it compiles and the business-client image path runs.

The plugin gates the business-client picture lookup on `eConfig.GeneralConfiguration.ClientType == ErpClientType.Gammal`. That branch reads "PictNo" through `ErpServerCommon.GetArticleValue`. The enum members are being consolidated, and other plugins now compare against `ErpClientType.GalbemexBusiness` for the business ERP. The old member name will probably stop existing, so this comparison has to move to `GalbemexBusiness`. Only the identifier changes; the branch body and the code around it stay as they are.

The imports need cleanup too. `Evvilix.eShop.Web.Base.Types` is probably what supplied `ErpClientType` or a conflicting `Image` type, so I drop it. I also alias `Image` to `Evvilix.eShop.Lib.Configuration.Image` so the bare name resolves to one type and does not clash with another `Image` in scope. I still need to check that nothing else in this file depended on the Types namespace.

A test should confirm that a configuration with the business client type reaches the PictNo lookup and that other client types skip it.